The SQL builders allocate their fragment arrays through an extra StringArrayFactory.CreateArray helper. It hides a plain allocation behind an indirection, and readers must check what it returns. The arrays should be allocated directly at the call sites, with lengths and slot filling unchanged.

Today the two query builders in this file, sqllist and sqllist1, get their arrays from StringArrayFactory.CreateArray, sized by IntConstants.Get(202900) and IntConstants.Get(203016). They then fill alternating fixed text and escaped values such as SqlSafe(Cusercode) at indices taken from IntConstants. Probably the helper just returns a new string array of that length, but nothing at the call site makes that clear. The comments already require 24 and 25 entries, so the array size matters. I want a plain new string[...] with the same IntConstants length so the allocation can be read where it happens.

The same swap applies to every CreateArray caller, including the phone-interface builders and the Compose helper. Any caller I miss keeps using the helper. Before removing the factory, I still need to confirm that it does nothing beyond allocating, such as pre-filling slots. A test should check that the concatenated SQL for fixed inputs is identical before and after, with every slot, including the trailing closing text, in place.